The tests for document-number reservation cover proposing and reserving a number, but nothing checks releasing one through PlusZwolnij_rezerwacje_DOK. A reservation stores the signed-in user's name on the document record, and a release must clear only that user's own hold. It must not wipe a number that another user is holding. If release ever cleared someone else's reservation, two people could end up with the same document number. I want a test that pins this behaviour down, and I want the class description updated to say what the record holds and that a release exists.

Today this test class registers PlusPropozycja_numeru_DOK, P_Rezerwacja_numeru_DOK and StepLog with the ClassRepository. It then exercises proposing and reserving on its own copies of StosyNrDok and DokOper. The reservation test checks the step key, which must start with "REZ" and end with "MAP". PlusZwolnij_rezerwacje_DOK is never registered, so asking the repository for IPlusZwolnij_rezerwacje_DOK from these tests would not reach it. Registering it alongside the others in the constructor is the first thing to do. The summary comment should also say that the document record holds the user's name and that release exists.

The behaviour worth pinning is ownership. Reserving writes the signed-in user's name into Koment, and releasing should empty Koment only where that name matches. The tests normally run with no one signed in, so an empty holder would match an empty user and prove nothing. The test has to sign someone in. I make sure the uzytkownicy table exists in INFRA, creating it if missing. I remove any earlier TESTREZ row and insert a fresh one with a known password. Then I call Login.PerformApplicationLogin with "testrez" and that password. I expect the stored holder to read "TESTREZ", which means the name is probably normalised to upper case somewhere. The assertion after reserving confirms this rather than leaving it assumed.

For the "only mine" part, I write a second document directly into DokOper for 2024 and group AAA, number 5, with Koment "JAN". In the same signed-in session I release both 4 and 5. Number 4 must come back empty and number 5 must still read "JAN". Releasing a number held by someone else should leave it untouched. Whether it also raises or returns a status is something I still need to check in the routine. The test only checks the record.

To read the holder, a small helper opens a DataEngine over the test's copy of the documents table through DataEngine.MakeSafeName. It filters on RokS, GrpNum and NR_dokumentu, and returns Koment trimmed. The trim matters because the column is probably fixed-width and would otherwise come back padded. The empty-string check after release relies on it.

Signing in leaves global user state behind, and the other tests in this collection expect no one to be signed in. So the reset goes in a finally block, to run even if reserve or release throws. I have not found a public way to sign out. Users.SetUser looks non-public, so I call it through reflection with empty name, empty operator, no roles and today's date. That is brittle against a signature change, but it keeps the change confined to the test. The checks on the two holders sit after the finally. Reading the table does not need a user, and this way the sign-in state is always restored before either of these two checks can fail.

Edge cases I am keeping in mind are these. The TESTREZ row could linger from an earlier run, which is why I delete before inserting. Number 5 has to sit in the same year and group so the release really targets it. And Reserve(4) has to happen while signed in, so the stored holder is a real name and not blank.